Sale lines written to the database get a wrong timestamp whenever the sale happens in the afternoon or evening. A line saved at 15:30 is stored as 03:30, so morning and afternoon sales of the same day can't be told apart, and reports or audits that sort or filter by time are wrong. Separately, when the note-of-sale data table is filled from the grid, the IEPS value is copied as raw text, so an empty or non-numeric cell can break the fill or store inconsistent data. Both values should be stored correctly.

When a sale line is inserted, the SQL is built by string concatenation, and the timestamp comes from DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). The lowercase "hh" is the 12-hour specifier and there is no AM/PM designator, so 15:30 comes out as "03:30". The time column therefore loses half a day for every afternoon sale. There are two insert branches, one with a fecha caducidad value and one without, and both use the same format string, so both need the fix. Switching to "HH" gives the 24-hour hour and keeps the rest of the string unchanged, so the date part and whatever parses it on the database side should keep working. I'm not adding "tt" or moving to parameters here. That would change what the database receives and how it parses it, and I'd need to check the column type and server locale first.

The second problem is in the code that fills objDataTableNV from the grid rows. Every numeric column around it, costopromedio, factorieps and factorinventario, goes through the same guard: check isDouble() on the cell text, fall back to "0", then Convert.ToDouble. Only objRowNV["ieps"] gets the raw ToString(). If the ieps column in that DataTable is typed as double, a blank cell throws on assignment. If it's a string column, it ends up holding text that doesn't match its siblings. Putting ieps through the same guard makes it consistent and means a missing value becomes 0 instead of an exception. I should confirm the DataTable's ieps column type accepts a double. It probably does, since factorieps is set the same way.

Edge cases: the timestamp at midnight and noon. "HH" gives 00 and 12, which is what I want. For ieps, an empty string, null-ish cell text, or a value with a culture-specific decimal separator should all be considered. isDouble's behaviour with separators is whatever it already is for the other columns, so nothing new is introduced there.

Tests should pin down that a line saved at an afternoon time is stored with an hour of 13 or later, in both insert branches. They should also check that a grid row with an empty or non-numeric ieps cell produces 0 in the data table, and that a valid numeric ieps comes through as the same number.